Several identifiers in the structural parser helpers are misspelled. Examples are "Clonned" in a private helper's name, "statPoint" as a parameter of RemoveText, and a cryptic "r" as a parameter of GetText. These make the code harder to read and search. They should be corrected without changing any behavior.

The private static helper GetClonnedMemberOrCreateNew does what its summary says. With no source element it builds a bare member from the interface description, otherwise it clones the element, and for anything other than a method, property or event it returns null. The only caller is the member-building routine that passes the member and its language element, then clears IsNew on the result. I'll rename the helper to GetClonedMemberOrCreateNew and update its region marker and that call site. Because it is private, nothing outside the class can depend on the name, though I'll still search the project for stray references.

Alongside this, the text-helper interface and its NotImplemented implementation get parameter fixes: statPoint becomes startPoint in RemoveText, and r becomes range in GetText. Interface and class should change together, though C# does not require matching parameter names. Parameter names matter to callers who use named arguments, so any such callers probably need a look too. There is no behavior to test, and a clean build is the real check.